Setup and SQL check code disposes SQL connections, commands and readers asynchronously. The SqlClient/framework combination we build against probably does not support async disposal on these types. Setup, database listing and permission checks need to build and release these resources correctly there.

Right now `SetupSession` opens a `SqlConnection` in its database selection path, in `DescribeAsync`, and in the existing-password branch, and each one uses `await using`. `SqlCheck` does the same for its commands and data readers in `PermissionsAsync` and `DatabasesAsync`, and for its connections in `DatabasesAsync` and `TestAsync`. `await using` only works when the type is IAsyncDisposable. The likely cause of the trouble is that the SqlClient/runtime we target does not give these types async disposal. My fix is to switch every site to a plain `using` declaration. The alternative would be explicit `CloseAsync` calls or conditional compilation. Both add noise, and the async dispose does little here anyway, because the connection goes back to the pool either way.

The open, query and read calls stay awaited and keep taking the `ct` token. Using declarations still dispose in reverse order, so the reader closes before its command, and the command before its connection. Other files probably have the same pattern, so I should search the solution for any remaining `await using` on SQL types. A test should check two things. First, the project builds for the target. Second, repeated `DatabasesAsync`/`TestAsync` calls do not leak pooled connections.